The drive comparison formatter no longer matches the comparison model it formats. The field, unit and change enums now use shorter names: MediaErrors, ErrorLogEntries, UsbCapacity, Flags, OnOff, Consistency, VidPid, Percent, Celsius, Bytes, NotAvailable, CounterReset and others. The byte-size helper also probably expects a different numeric type now. As a result the formatter does not build. It should follow the new names so the compare view and reports build again. Every label, value, delta and change text a user sees must stay exactly as it is today.

The formatter maps each comparison row to display text in three ways. The label switch turns a ComparisonField into a fixed English string or a StringConstants entry. FormatValue switches on ComparisonUnit for special renderings: a hex byte, on/off write protection, the FARM verdict, USB speed, port and VID:PID. FormatChange and its table variant pick text from the ComparisonChange state, with special handling for flag rows. WithUnit appends units and formats byte sizes, durations, percentages and temperatures.

The model enums have been shortened, so every old member name here breaks the build. The field renames are MediaAndDataIntegrityErrors to MediaErrors and NumberOfErrorInformationLogEntries to ErrorLogEntries. The two composite temperature times become WarningTemperatureTime and CriticalTemperatureTime. The four thermal management counters become ThermalTransitions1/2 and ThermalTime1/2. The USB-specific fields take a Usb prefix: UsbWriteProtection, UsbCapacity, UsbConnection and UsbScsiRevision. On the unit side, HexByte becomes Flags, WriteProtection becomes OnOff, FarmVerdict becomes Consistency, UsbIdPair becomes VidPid, Percentage becomes Percent, Temperature becomes Celsius and ByteSize becomes Bytes. For changes, Appeared becomes NotAvailable and Reset becomes CounterReset. Other parts of the codebase are getting the same treatment, for example Translations to StringConstants and ProcessStatus.Starting, so this is one step in a wider naming pass.

I could add aliases or keep the old names and map them. That would leave two vocabularies for the same concepts, and the shorter names read well at the switch sites. So I rename in place and keep every right-hand side the same. Each label string, each StringConstants key, the "0x{X2}" flag format, the VID:PID format with X4 halves, the " pp" suffix on percentage deltas, and the " s", " min" and " h" suffixes must all stay unchanged. The rename must not change user-visible output, including the text on the unaffected Farm rows.

The one change that is not a pure rename is in the Bytes branch of WithUnit. The call passes the value cast to long where it used to cast to UInt128. This is probably because SizeHelper.ByteSizeToString now takes a long, and I still need to confirm that signature. The negative guard stays, so negative values still print as the plain number. I also need to check that capacities and other byte counts reaching this branch fit in a long. A value above long's range would fail or wrap in the cast rather than format.

Renames touch behaviour in a few places. Flag rows in FormatChange and in the table-text condition now test ComparisonUnit.Flags. Both spots must use the same member, or flag rows would lose their table text. The rolled-back case keeps its name and its format string. The fallback branches, the arrow for changed rows without a delta and FormatDelta, are untouched. I should search the rest of the project for leftover uses of the old enum names, such as the comparison builder, tests and any XAML or report code that switches on these units. The compiler will flag most of them, but string-based references would not be caught.

Tests should check output rather than names. Each renamed field should still produce its previous label. A Flags row should render as two-digit hex and route through FormatFlags for its change text. OnOff should give the on and off texts for nonzero and zero, and Consistency should give mismatch for zero and consistent otherwise. VidPid should split the high and low 16 bits into four-digit hex. A Percent delta should end in " pp", and Celsius should go through the temperature formatter with the user's scale. NotAvailable and CounterReset should map to their constants. For Bytes, a positive size should be formatted by the helper and a negative one should come back as the plain number.